When an operation argument is built from a DateTime, a TimeSpan or an arbitrary object, it comes out with no name and no value, so the request body silently loses it. These arguments should carry their name and a culture-independent text value, as OData servers expect.

In EdmArgument, the constructors that take a DateTime, a TimeSpan or an object have empty bodies. They leave Name and Value unset, so ToString cannot write anything meaningful for them. The example program passes a UTC DateTime as "since", and that argument currently goes missing. Each constructor needs to set Name and wrap the value in a JSON.Element string. DateTime should use XmlConvert.ToString with RoundtripKind so the Kind is kept, and a UTC value gets its Z suffix. TimeSpan should use XmlConvert's ISO 8601 duration form, which is the Edm.Duration format, rather than TimeSpan.ToString. The object case should use Convert.ToString with the invariant culture so decimal separators don't depend on the machine.

An enum such as Color.Green becomes "Green" through the object overload. A test should check the exact serialized text for a UTC date, a duration and a number passed as object.